Many UI tests repeat the same check: make a request fail, run some commands, and assert the loader spinner is gone. They check it inconsistently. Some cover only a 500, some also an unanswered request, and they use varying statuses. Every screen should be checked the same way, so that a spinner stuck after either kind of failure is caught everywhere.

Right now each test in ScheduleTests, MatchMenuTests and ScreensTests writes out its own Fail(path, status), then Player.Execute, then Assert.False on App/Loader/spinner. Some loop over 500 and 0. Others write the two cases out by hand, and the prizes test uses 404 instead of 500. The mail, news, stars and similar screens each have a separate test or a tail added onto another test. I want one helper on StartedGameTest that takes a path and the commands to run. For 500 and then 0 it sets the failure, runs the commands and asserts the spinner is inactive. At the end it calls Fail(null) so the following steps in the same test see a healthy server.

Because the helper clears the failure itself, callers can go on with normal requests afterwards, as the schedule tests do. Screens that must be reopened take several commands, for example opening leaders and then news. Callers can still check MessagePanel text after the helper returns. What the message shows after the unanswered case needs a look, because the last run is the 0 status. The per-screen tests get folded into the combined loader tests.